The sample program only shows how to get the resource and feature services; it says nothing about the maps held in a drawing. Users want an example that creates maps in an open drawing, renames one, makes it current and lists them, with the current map marked.

Right now Main gets AcMapResourceService and AcMapFeatureService from AcMapServiceFactory and prints their type names, and that is all. I want to extend it to show map management on an actual drawing. The program has to set one up itself: build a Database, wrap it in a Document and set that as MdiActiveDocument. The current-map lookup probably works through the active document, so without this step AcMapMap.GetCurrentMap would have nothing to refer to.

I get the per-drawing service with AcMapMapManagementService.GetInstance(drawing) rather than going through the factory, because maps belong to a specific database. I create "Base map", then create "Survey" and assign it to CurrentMap, rename it through CurrentMap.Name, and loop over Maps printing GetName(). The current map is marked by comparing each entry with AcMapMap.GetCurrentMap() using ==, which is a reference comparison. So it depends on the service handing back the same object each time, and I still need to check that. The expected output is two maps, with only "Survey 2024" flagged as current. That confirms the rename took effect and that only the current map is marked.